The startup flow test goes through role select and enters the game, but it never checks that each role's icon actually loads from that role's bundle while the player browses. It also only covers entering with the first role. Browsing should show every available role's icon in turn, and entering on the last role should make that role the current one. Without these checks, a broken bundle load would go unnoticed.

Right now the test loads the role-select UI, checks that EnterWorld is active, and calls OnEnterGame right away. It then asserts that the current role's cid equals the first entry of GetAllAvalibleRoleConfig. Nothing checks that ui._Icon ever gets a texture. Companion tests are being extended to confirm that bundle-backed assets really arrive, such as the theater bundles and the arface effects, and role icons are the gap in this startup test.

I'll fetch the role list once. Then I'll walk it, calling OnNextRole before every index after the first, and wait with EngineLoop.RunUntil until _Icon.mainTexture's name matches that role's icon. The role name goes in as the failure message so a failing index is easy to spot. Because the loop ends on the last role, entering the game now selects roles[^1], not roles[0], so that assertion has to change. The comment names StarSinger as the last role, but that depends on the config order. The count assertion switches to roles.Count. The null-conditional on mainTexture covers the time before any texture has loaded.